The draw display hard-codes sixteen as the number of team rows on each side. It uses that number when clearing and when placing teams, even though the rows live in the m_leftTeams and m_rightTeams collections. If the form is ever built with a different number of rows, clearing overruns or misses rows and placement wraps to the wrong row. The display should follow however many team rows actually exist, so its size can change without hidden breakage.

Right now ClearDraw loops a literal 16 times over m_leftTeams and m_rightTeams. SetLeftTeam and SetRightTeam both map a 1-based rowNum onto an index with (rowNum - 1) % 16. That only works while each array holds exactly sixteen labels. If there are fewer, the loop throws at index out of range. If there are more, the extra rows are never cleared and rowNum values past 16 wrap back onto the first rows. The number also duplicates whatever size the arrays are created with, so the two can drift apart.

I'll use the arrays' own Length everywhere: m_leftTeams.Length for the clear loop and left placement, and m_rightTeams.Length for right placement. The alternative would be a named constant shared with wherever the arrays are built. But Length can't disagree with the actual control count, and a constant still could. The clear loop indexes both arrays with m_leftTeams.Length, so it still assumes the two sides are the same size. That is the same assumption as today, and I'll leave it. The bout form has the same problem with a literal 4 over m_leftBoutCtls, so I'll change it the same way.

The modulo wrap itself is kept. Only its divisor changes. Behaviour stays the same as long as the arrays hold sixteen. A test should check three things: ClearDraw empties every row, rowNum 1 and rowNum Length land on the first and last rows, and rowNum Length+1 wraps to the first row.